The modal dialog component has two problems. First, the yes/no dialog places its buttons in world coordinates, so they show up in the wrong place instead of relative to the dialog. Second, when the cancel callback opens another dialog, that new dialog loses its callback, and its answers are never delivered. Both should behave correctly.

For TYPE_YES_NO, yesButton and noButton get their offsets of (-100, -125, 0) and (100, -125, 0) through transform.position. Those are world coordinates, so the buttons are not placed relative to their parent in the dialog. Setting localPosition keeps the same numbers but makes them offsets inside the dialog, which is clearly what was meant. I should check whether other dialog types in this method have the same world-versus-local mix-up.

Cancel destroys _dialog, calls _callback with ANSWER_NO, and only after that sets _callback and _dialog to null. If the callback opens a new dialog, the new dialog's callback and dialog reference get overwritten with null, so the new dialog is orphaned. My fix is to copy _callback into a local, clear both statics, and then call the local copy. I don't want to special-case "a new dialog was opened" inside Cancel; clearing the state before calling out handles every re-entrant case. The other answer paths probably have the same ordering and need a look too. A test should open a second dialog from inside the cancel callback and assert that its callback still fires. It should also check that a null callback does not throw.